Walkers that patrol a round zone clockwise or counterclockwise don't turn when they reach the edge of their zone. The vector rotation helper only knows Left, Right, Up and Down. Clockwise and counterclockwise should turn a direction by a quarter turn, the same way Left and Right do, so these walkers follow their zone.

RotateInt looks up an angle per EMoveDirection in a dictionary. Left and Right map to plus and minus 90 degrees, and Up and Down map to 0. It rounds the result to remove float error. Clockwise and Counterclockwise have no entries, so asking to rotate by them probably fails the lookup or never turns. That is why a round-zone walker doesn't turn at its zone edge. The fix is to add Clockwise at -90 and Counterclockwise at 90. These match Right and Left, because a positive angle turns (1, 0) to (0, 1), which is counterclockwise.

I'd rather extend the table than make callers translate Clockwise into Right themselves, since every caller of the helper then gets the rotation. The summary comment needs updating too. The rounding still applies. A test should put a walker with _clockwise set inside a 3x3 ColliderZone and check that it turns at the edge instead of stalling.